Each UI test file in the BatteryStatus tests keeps its own copy of the same small helpers: finding the top page, walking an element's logical tree, pressing Back, and waiting until the app reaches a condition. The copies have drifted apart. They use different wait limits and poll intervals, and two different ways of pressing Back and letting the app settle afterwards. I want one shared definition of these steps that every test uses, so that all tests drive the app the same way and a fix to timing only has to be made once.

In this file, `Top` looks at `App.Locator.Main.MainPage`'s modal stack. `All<T>` walks the logical children recursively and excludes the root. `Tap` prepends the view itself before it searches for a tap recognizer. `Settle` polls up to 300 times at 10 ms and then sleeps 20 ms. `Back` presses back, sleeps 150 ms, then calls `DeviceState.RunUntilIdle` so the delayed drawer reselection can pass. The other test file has its own `Top` based on `Application.Current.MainPage`, an `All` that includes the root, a `WaitFor` with a 5-second cap, and a `Back` that casts to `MainActivity` and sleeps only 150 ms before one `Run`.

I'll move `Top`, `All`, `Back` and `WaitFor` into `StartedApp` as public statics. `Top` will delegate to `Host.Program.Top()`, which I still need to check matches the modal-stack logic both copies use now. Each test file then brings them in with `using static`. The shared `All` includes the root, parents first, because that form is the simplest and `Tap` wants the root anyway. So `Tap` becomes `StartedApp.All(view).OfType<View>()`, and this file's `All<T>` keeps its root-excluding contract by calling the shared one with `Skip(1)`. The order is unchanged, because the old recursion was already preorder. For `Back` I keep this file's version with `RunUntilIdle`, since it is the one that handles the 100 ms drawer reselection. The other file therefore gains that idle wait.

`Ready` switches to `WaitFor`. `Settle` stays as a thin wrapper around `WaitFor` plus its trailing 20 ms sleep, so its callers keep their behaviour. The wait now has a 5-second ceiling with 50 ms polls instead of 300 polls of 10 ms. Navigation tests should still pass, and in particular Back from an opened page must land on the dashboard with the drawer selection already restored.